The OleDB connection's single-quote helper returns a text value with its apostrophes doubled but not enclosed in quotes. Callers that put the result straight into SQL, such as a value in an UPDATE or WHERE clause, build broken statements. Make the helper return a complete SQL text literal that works on every database type.

Today `SingleQuoteHandlder` only replaces each `'` with `''`. Enclosing the value in quotes is done in one place only, `SingleQuoteHandlderWithEqualSymbol`, which builds `" ='" & value & "'"`. Any other caller must add the quotes itself. If it forgets, the SQL breaks as soon as the value holds text. The cleanest fix is for the base helper to return the finished literal: open quote, escaped text, close quote. The equal-symbol variant then only prepends `" ="`, so its output stays the same, and an empty value still becomes `" =''"`. The `Nothing` early exit stays, so `Nothing` passes through unquoted.

Every other caller of `SingleQuoteHandlder` still needs a look. Any that wrap the result in quotes themselves would now get doubled quotes and must drop their own. A test should pin down several cases: a value with an apostrophe becomes a fully quoted literal with the apostrophe doubled, an empty string becomes two quotes, and the equal-symbol output is unchanged.